The hour-comparison helpers in DailyGiftManager use misleading names. A difference of hours is called "weight", and CompareHour takes parameters named as dates even though it works on hours. Rename them so the daily-gift timing logic reads correctly and is easier to maintain, without changing behaviour.

CanCompareHour subtracts lastHour from currentHour into a local called weight and returns true when it is positive. That local is really the elapsed hours, and "weight" hides that meaning. CompareHour has a similar problem. Its parameters are named lastDate and currentDate, but the method then checks elapsedTime against minDailyGiftHour and maxDailyGiftHour, and its comment talks about 24 and 48 hours. So the values are plainly hour counts, and a reader could wrongly think dates are being subtracted.

I'll rename weight to elapsedHours and CompareHour's parameters to lastHour and currentHour, which matches CanCompareHour. The comparisons, the inclusive min/max bounds and the elapsedTime local stay exactly as they are. This is a pure rename, so callers pass arguments by position and should need no change, unless some call uses named arguments, which I should grep for. Existing tests around the 24/48 boundaries should pass unchanged, and that is the check that nothing moved.